On the profile screen, changing the player's degree does not work. When the degree dialog opens from the main page, the degrees the player holds cannot be picked properly. Confirming a choice also does not reach the server or update the player's current degree. A player should be able to open their profile from the home menus and pick a degree they own, such as the first one in the degree master, which they hold from the start. After confirming, the choice should be saved on the server and shown as the current degree, as on the live game.

When the profile screen starts, its coroutine connects a ProfileTask and then builds the pages. It does not fetch emblem or degree info first. My guess is that the degree dialog then has no ownership data, so a degree held from the start appears under its not-selectable cover. I will connect an EmblemInfoTask and then a DegreeInfoTask right before the ProfileTask. That keeps the data loaded in the place that needs it, rather than relying on some earlier screen to have loaded it.

The second problem is in DialogBase. When a button press does not keep the window open, Close runs first. Close fires OnCloseStart and OnClose and destroys the object, and only then does the button's action run. A confirm action that reads dialog state, such as the selected degree, therefore probably runs after OnClose has already torn that state down. I considered calling the action before Close, but that would also place it before OnCloseStart. Instead, a private Close overload takes the action and runs it after OnCloseStart and before OnClose. The public Close() forwards null. When a button keeps the window open, its action is still called directly. SendReturn still comes last either way.

The home-menu test opens Profile with Global.IS_LOAD_ALLDONE set to true, which mimics having passed through the title's set-up. Teardown resets that flag so it does not leak into other tests. Waiting on DispPageNo == 0 is probably too early. I will wait for PrevPageNo == -1 instead, which marks that the pages have been built. The test should check that degree "1" has no cover. It should pick that degree and confirm with button1. It should then wait for PlayerStaticData.UserDegreeID to become 1 and assert that the fake server user's DegreeId is 1. The fake server probably needs to serve the emblem and degree info and handle the degree change, which still needs a look.